The AlWorkspaceTests test that starts the workspace startup agent sometimes hangs. It disposes the agent as soon as the workspace reports completion, but the agent's indexing stage may still be running. The test should end reliably and clean up whatever the agent produces.

The test casts startup to IProcessAgent<DisposableReference<WorkspaceSymbolIndex>> and runs StartAsync. It then waits up to two minutes on startup.Workspace.Completion and checks the module with BaseId, which should have two CompilationUnitFile entries. After that it leaves the using block, which disposes startup. Workspace completion only means the modules are loaded. The agent's own work, which produces the symbol index, can still be running, and disposing the agent in the middle of that stage can probably hang.

I'll keep the cast agent in a local so I can also wait on its own Completion, with the same two-minute bound and an Assert.True, before the using block ends. Its result is a DisposableReference to the index, which the test now owns, so I dispose that too rather than leak it. A timeout would fail the assert and not hang. The test then pins down that the agent finishes and yields a result that can be disposed.